The TV player's end-to-end test only checks that pressing the TV key tunes the first channel, and that channel up tunes the next one and shows its name and number on the OSD. Nothing exercises timeshift. With timeshift enabled, pausing should start the buffer. Playing again should resume behind live. Skip back should move back by the configured number of seconds, and the End key should return to live. Without a test, regressions in timeshift seeking would go unnoticed. The test should be extended to cover this flow.

The existing test builds the home form, opens the TV player, presses channel up and asserts on the OSD labels. I want to continue from that tuned state rather than write a separate test. Setting up a tuned player in its own domain is the expensive part, and the timeshift flow naturally follows tuning. Since the test now covers more, I rename it and its in-domain helper so the name also mentions jumping in the buffer, and I update the summary to describe the timeshift behaviour.

I set "Timeshift.Enable" to "True" and "Timeshift.SeekOffsetBack" to "2" through PmcSettingsManager. Then I press Space and P, which probably stand for pause and play, and pump messages for a second so the buffer holds something and playback sits behind live. I take the PlayerProcess instance and measure how far it is behind live as Duration minus Position. For skip back (Alt+Left) I compare the lag before and after instead of checking an absolute position, because the starting lag depends on timing. The lag should grow by the configured 2 seconds, and I allow up to 2.5 for live moving ahead between measurements. After End, the lag should be between 1 and 1.5. That matches "live" meaning the buffer's last second, not the exact end.

Edge cases are mostly about timing. If the buffer holds less than the seek offset, skip back would be clamped, so the one-second pump may need checking against how quickly the buffer fills. The settings are probably read when the keys are handled, not cached at tuning time; that still needs a look. The test keeps its final checks that nothing was unhandled and that no message box appeared.